The property-editor lookup for tree nodes still refers to display types under names that the DISPLAY_TYPE enum no longer uses (combo box string, check box, spin box, hex and int text boxes, button, file path). The rest of the tree-view code is moving to one consistent naming. This lookup should follow it, so that drop-down, check box, slider, text box and file elements get the right advanced editor. Every other display type should still get none.

GetConfigElementPropertiesViewModel picks an editor from the display type. COMBO_BOX_STR gets ComboBoxConfigPropertiesViewModel and CHECK_BOX gets CheckBoxConfigPropertiesViewModel. SPIN_BOX, SPIN_BOX_HEX, TEXT_BOX_HEX, TEXT_BOX_INT, BUTTON and FILE_PATH get the min/max limits editor, and anything else returns null. The rest of the tree-view code is being aligned on one set of DISPLAY_TYPE members: DROPDOWN, CHECKBOX, SLIDER, TEXTBOX, FILE, BITFIELD, QFORMATTED_VALUE, DB_TEXTBOX, DUMP and FORMULA. The old names here probably no longer resolve, and in any case they describe a different vocabulary. So I map DROPDOWN to the combo-box editor and CHECKBOX to the check-box editor. SLIDER, TEXTBOX and FILE get the limits editor, and I update the summary comment to match. I keep the if/else chain rather than turning it into a dictionary, because this is a rename and the null fallback stays as it is.

The old limits branch listed six types and the new one lists three. Spin boxes and hex or int text boxes collapse into SLIDER and TEXTBOX, and there is no BUTTON counterpart, so I need to confirm nothing relied on that. TEXTBOX elements with ELEMENT_TYPE.RAW_DATA open a binary file view elsewhere, but they will still get the limits editor here. That is probably fine, but it deserves a look. Any remaining call sites that use old member names elsewhere still need updating. A test should check each of DROPDOWN, CHECKBOX, SLIDER, TEXTBOX and FILE against its expected view-model type. It should also confirm that types such as BITFIELD, DUMP and FORMULA return null.